Two bugs in the General module. When linear beta is switched off, the later optional rows in the dose results table check the wrong show/hide flag. Reading the double-option choices from a settings file treats the label column as the first value, so each choice is out of place. Both should read correctly.

In the block that fills MF.DF.table, i indexes MF.showVar, and each optional quantity gets a row only if its include flag and showVar(i) are both true. After the linear beta entry the code bumps i unconditionally, unlike what the flag-gated pattern implies. So when MF.includeLinearBeta is off, "Linear neut" and anything after it probably consult a showVar slot one past the one they should. My guess is that the showVar slots follow only the included quantities. If so, I should advance i only when linear beta is included, mirroring the gate on the row itself. I still need to confirm how showVar is built before relying on that. A test should toggle includeLinearBeta off and check that Linear neut's visibility follows its own showVar entry.

In the settings reader, the tab-split line starts with a label in field 0. The loop over i from 0 to 3 currently reads s(i), so d_choices(0) ends up taking the label's slot. Because the label is probably not numeric, it gets skipped and the rest end up shifted by one field. Reading s(i + 1) fixes the alignment. The IsNumeric guard still keeps the existing choice for bad fields, and doubleOptionVal still shows d_choices(0). A line with fewer than five fields would go out of range, and that should be checked.